New players start with only the heroes listed in the player init config. The same config should also set how much coin, gold and vigor a new player starts with, so designers can tune the opening economy in the table instead of in code.

Today PlayerInitConfig holds only an id and a heroIDs array. The parse loop splits each row into strs, reads the id, then splits a field into subStrs to fill heroIDs. After that it adds the record to dic and arr. Any extra columns in the table are ignored, so there is nowhere to define starting currencies.

I will add three int fields, coin, gold and vigor, read from columns 2, 3 and 4 after the hero list. Designers may leave these cells blank, so an empty string should fall back to 0 instead of throwing in Convert.ToInt32. A row with fewer than five columns would still go out of range, so the table file has to gain those columns. That file and whatever code creates a new player and should apply the values probably still need a look. A test should cover a row with numbers in these columns, a row with blanks that gives 0, and should check that heroIDs still parses as before.